The detail-dialog wrappers each report outcomes through RecResults, but they use different members for the same meaning: ReadyOk, Ok, Saved or Changed for success, and Cancel, NotSaved or Unchanged for cancel. Callers cannot compare results reliably. One consistent vocabulary is wanted across all editors.

In this template editor wrapper, an OK from the dialog copies fDialog.Id into Id and returns RecResults.ReadyOk. Abort returns NoRights, and anything else returns Cancel. The other path copies f.Id and always returns Cancel. Sibling wrappers express the same outcomes with other members. Success appears as Ok, Saved or Changed, cancel as NotSaved or Unchanged, denial as Denied or Abort, and a timestamp mismatch as Refreshed, Refresh or Modified. A caller like the browser's multi-insert loop, which keeps going while the result equals one value, only works when every editor agrees on that value.

The enum is being collapsed to one set of names: Success, Cancelled, Aborted, Changed, NoRights and Initial. Here I map ReadyOk to Success and both Cancel returns to Cancelled. NoRights stays, since the editor already uses it for Abort. The branching stays the same. Every file that references the old members has to move together, or the build breaks. A test should check that OK yields Success with the dialog's Id, Abort yields NoRights, and any other result yields Cancelled.